The supervisor model values are named Supervisor4/5/7/8, but the hardware is sold as Watchmon 4, Watchmon 5, Watchmon 7 and Multimon 8. The generic names hide which device is meant, and the MQTT unit-type mapping should read in the product names.

The MQTT code takes _stats.SupervisorFwModel and switches on SupervisorModels. It maps Supervisor4 to "WM4", Supervisor5 to "WM5", Supervisor7 to "WM7" and Supervisor8 to "MM8". Anything else keeps the default "WMC". The published strings already use the product naming, but the enum members do not, so the last case looks like a typo for a Watchmon when it is really a Multimon. The enum itself is being renamed to Watchmon4, Watchmon5, Watchmon7 and Multimon8. This switch has to follow, or it will not compile.

I am only renaming the case labels. The unit-type strings and the "WMC" fallback stay exactly as they are, so MQTT consumers see no difference. Any other place that still uses the old member names probably needs the same update. That includes code comparing or parsing SupervisorFwModel, which ConnectionStats exposes. A test should check that each of the four models still gives its unit type, and that an unlisted model gives "WMC".